Scripted input steps in the host script runner (click, type, slide, toggle) are delivered outside any engine frame, and the runner then steps a separate frame afterwards. Handlers therefore run in a different context from real input, which the engine processes inside a frame. These four inputs should be handled inside a single frame, the way live input is. Scripts should not advance the engine once it has been asked to quit.

Right now each of the click, type, slide and toggle cases calls Event with the handler, which is a try/catch that logs exceptions through Debug.LogException. After that it calls Frames(1) as a separate step. The handler runs between frames, so whatever it changes is only picked up on the following tick. Real input is consumed inside a frame. A scripted click can therefore behave differently from a real one, for example in per-frame state or in ordering relative to frame callbacks. I plan to add a small helper that passes the guarded Event call to Engine.Frame, so one frame both delivers the input and processes it. That replaces the two-step pattern. I'm not putting Frames(1) inside Event, because I want to keep the exception logging around only the handler.

If a previous step set Engine.QuitRequested, the helper skips the frame entirely and neither the input nor a frame runs. The enter case keeps its current Event call and I don't touch it. I still need to check that Engine.Frame accepts a callback and runs it at the right point in the frame; that probably means a change in the engine file too. A test should check that a scripted click's effects are visible inside exactly one frame, and that nothing is dispatched after a quit request.